Code elsewhere in the project refers to names in this document constants class that it does not define. These include extra document-type names used by the deletion logic, a "consulta" type, point-of-sale emission kinds ("Manual" and "Referencia"), a document status code for annulled, a form filter, a regulation number and the approval states of supplier delivery notes. Until they exist the project does not build. Each name should resolve. Where an existing document-type or emission value means the same thing, the name should reuse it. Where none does, the name should get a value that matches no stored document and no existing kind.

Today the class holds a small nested group of document-type aliases with only Presupuesto and ND, both pointing at TipoDocum values. It also holds a few display strings: IMPRESO_FORMATEADO, TOTAL and PENDIENTE. The callers expect many more names. The deletion switch reads Tipo_docum as a short and branches on names like Recibo, Recibo_interno, Factura_Presupuesto, the current-account adjustments and the credit and debit notes per letter. Other code wants a Consulta type beside Presupuesto and ND, the emission kinds Manual and Referencia, an annulled status code, a form filter whose Factura entry filters nothing, the RG 5067 number, and two approval-state strings for supplier delivery notes.

Switch case labels must be compile-time constants of the switched type, so these have to be const shorts and not properties or enum members. Wherever TipoDocum already has a meaning I cast it: Recibo, Factura_Presupuesto, AjusteCuentaDebito and AjusteCuentaCredito. Stored credit and debit notes keep the type and the letter apart, and every letter takes the same branch. So NCA and NDA stand for the stored NotaCredito and NotaDebito, and the other letters take their own TipoDocum values. For internal, budget and patient receipts and for Consulta there is no TipoDocum value. I number them past td_RECIBO_DEBITO at +20 to +23, on the understanding that it is the last value, so they never match a stored document. That assumption needs a check against the enum. On emission, Manual is Preimpresa, which the UI shows as "Manual". Referencia is comprobantes + 1, and it stays clear of em_TEG, which the point-of-sale class defines as comprobantes + 2.

I could add real members to TipoDocum or PuntoVenta.TipoEmision instead. Those enums are probably stored and used in many places, though, and growing them could change lists, combos or mappings built from their members. Keeping the out-of-range numbers as constants here leaves those enums alone. It also makes it clear that these kinds never occur in stored data.

The main edge case is collisions. If two case constants in the deletion switch end up with the same value, the switch will not compile. If an invented number equals a real TipoDocum value, a real document would take the wrong branch. A test should pin down that every short used as a case label is distinct, and that Recibo_interno, Recibo_presupuesto, Recibo_paciente and Consulta equal no defined TipoDocum value. It should also check that Manual equals Preimpresa, that Referencia and em_TEG differ from each other and from every TipoEmision member, and that Estados.Anulado is 1 to match the id_estado column.